When several pages are opened in isolated windows at nearly the same moment, things go wrong. Two opens can land on the same pooled profile folder. A session record can vanish from the sessions file, or a read can fail outright on Windows while another process has the file open. The same happens when an open arrives while a freshly prepared window is being swapped for its target window. Every open sent together should get a profile of its own, and every session should stay recorded and listed. That must hold during the swap too.

The sessions file and the reserved-profiles file are shared by the host and every isolated child process. All the code that touches them reads, and often rewrites, them unguarded. The adopt path, RecordIsolated, Reserve and Unreserve all read the whole file, filter it and write it back. Close, ListSessions, the reservation check and the watcher loop that re-reads sessions on each window change read them unguarded too. When two processes do this at once, the later write drops the other's record. On Windows, one process opening the file while another holds it fails, and ReadSessions then treats the file as missing and returns an empty list.

The second cause is timing. The isolated child calls Unreserve(dir) right at the start, before the folder is even created or the browser launched. From then until the browser holds its lockfile, the slot looks neither reserved nor in use, so a concurrent open can choose it. The prepare flow has the same gap. It kills the preparing window and starts the replacement, and between those steps the profile is free in every visible sense.

For mutual exclusion across processes, I'll take a byte-range lock on a lock file under Base, opened with FileShare.ReadWrite. I'll pair it with a static Monitor for threads inside one process. Some points in favour of this approach:
- The OS releases the lock when the handle closes or the process dies, so a crashed child cannot wedge everyone. A create-exclusive marker file would leave that problem behind.
- Keeping the lock file under Base probably means tests that redirect Base stay isolated from each other.
- A named mutex would also work. Still, one file beside the data it guards is simpler to reason about.

The lock is a disposable that is taken with `using var` in each caller rather than inside ReadSessions, so one read plus write forms a single critical section. Acquisition spins on IOException with 50 ms sleeps.

The main hazard is nesting. The Monitor is reentrant, but a second FileStream from the same process cannot lock a byte that is already locked. A nested acquire would therefore loop forever. I have to make sure none of the wrapped functions calls another wrapped one while holding the lock. One example is the isolated child's Reserve and Unreserve calls, which must stay outside RecordIsolated's scope. Another is the watcher loop, where `using var` sits inside the change branch, so the lock is released each time round. Close holds the lock while it ends processes, which blocks other writers for that span. I accept that for now.

For the timing, I'll move the early Unreserve to after RecordIsolated. Before calling it, the child waits, polling every 500 ms for at most 60 rounds. It stops once the browser holds its lockfile (InUse(dir)) or has exited, so a browser that dies early doesn't hold the slot for the full wait. In the prepare flow, I'll call Reserve(dir) again before killing the preparing window. After the replacement is recorded, the same wait runs, followed by Unreserve. The reservation's 3-minute lifetime comfortably covers these waits.

Tests should pin down both behaviours:
- Send four opens back to back, wait until four lockfiles exist under the profiles pool, and check that the recorded sessions equal the four replied session ids.
- In the prepare scenario, issue a second open right after the preparing browser goes away. The target window must still use parallel-1, the other open must land on parallel-2, and both sessions must be recorded.